When playback switches decks, only the deck that is about to play gets the current crossfade settings. The outgoing audio deck keeps stale settings, so its fade-out does not match the fade-in. Both decks should fade together using the same crossfade settings.

Right now, when playback starts on the DirectX graph, the code branches on _videoPlayerDeck. It gives crossfadeSettings to _directXAudioPlayerA and, if present, _directXAudioVideoA when the deck is PlayerA. Otherwise it does the same for the B pair. The other audio player never gets the new settings. Yet that other player is the one fading out, so it uses whatever settings it had last. That explains the mismatched crossfade.

The simplest fix is to set CrossfadeSettings on both _directXAudioPlayerA and _directXAudioPlayerB before the branch, and keep the branch only for the video-audio objects. I leave those per-deck on purpose, because the change is meant for the audio decks only. I am not sure whether the outgoing _directXAudioVideo object also needs the settings. That still needs a look. A test should switch decks with changed crossfade settings and check that both audio players report the same settings afterwards.